The shared fit-model, graph-type and reduction enums carry alias members such as FitModel.None, FourPL, FivePL, CUSTOM and GraphType.Line. Each just equals a native value. The aliases blur which model is meant, so they should go and every caller should use the native names.

This class builds curve-fit combo items. It still refers to the alias names: IncompatableGlobalFitModels lists FitModel.FourPL and FitModel.FivePL, and GetMultipleCurveFitOption builds its "All" item with FitModel.None. Those aliases only equal FourP, FiveP and NoFit, so swapping in the native names gives the same underlying values and behaviour. Once the aliases leave the enum, the old names no longer compile. The sensible fix is to rename at each call site. Keeping the aliases marked obsolete would leave the same ambiguity in place.

The same rename has to happen wherever the view controller uses the old names. For example, CUSTOM becomes FormulaFunction, Spline becomes CubicSpline, Logit becomes LogLogit, Gauss becomes Gaussian, and GraphType.Line or Scatter becomes ScatterPlot. Other GraphType, GroupBlankModes and transform aliases are going too, so any remaining users need a search. A test should check that the multiple-fit item still carries the no-fit model. It should also check that the 4P and 5P models are still rejected for a global fit.